In the politics debug window, the progress-bar drawing code keeps the clamped progress ratio in a local called `num`. That name tells a reader nothing, even though the comment just above talks about "the progress ratio". Give the local a descriptive name so the color and width math reads clearly. Behavior must not change.

The method clamps `propertyValue / val` to [0,1] with `Mathf.Clamp01` and stores it in `num`. It then uses that value three times. It sets `GUI.backgroundColor`, with red at `Clamp01(2 - num*2)` and green at `Clamp01(num*2)`, and it sets the box width as `Mathf.Min(num * size.x, size.x)`. The comment above already calls this value the progress ratio and walks through sample values, but the code reads `num`, so the reader has to connect the two by hand. I'll rename the local to `progressRatio` so the code matches the comment's wording.

This is a pure rename of a method-local variable. I keep the clamping, the color formula, the width cap and the restore of the saved background color exactly as they are. Nothing outside the method can refer to the local, so no other code needs updating. A visual check is enough: the bar's color and width for ratios such as 0.25, 0.5 and 0.75 should look the same as before.